The shared enums have been renamed to descriptive member names. Unit now uses VOLUMETRIC and GRAVIMETRIC, and ColorGroup now uses Cyan instead of C. IngredientSetDtoWrapper still refers to the old members, so it no longer compiles against the updated definitions. It needs to use the new names and keep its current behaviour, so the solution builds again.

The wrapper builds the scientific-engine DTO for an ingredient set. It picks the stored unit from isVolumetric and the requested unit from byVolume, mapping each to either volume or mass. In the binder-as-solvent ingredient it builds, it also assigns a colour group. Those references still use Unit.ByVolume, Unit.ByMass and ColorGroup.C. The enums have moved to descriptive names, and other code is following the same rename: Kubelka becomes UniversalKubelkaMunk, VolAndGrav becomes GravimetricAndVolumetric, and the dosage units are spelled out. These old references are now compile errors.

The fix is a direct one-to-one rename: ByVolume becomes VOLUMETRIC, ByMass becomes GRAVIMETRIC, and C becomes Cyan. The ternaries keep the same shape, so the volume-versus-mass choice does not change. I am not adding aliases or compatibility members to the enums, because the rest of the codebase is moving to the new names outright. I still need to check that the new members keep the same underlying numeric values, since the engine may compare or serialize them as integers. A test should build the DTO with isVolumetric and byVolume in each true/false combination and check that each unit comes out as VOLUMETRIC or GRAVIMETRIC to match. It should also check that the solvent ingredient's colour group is Cyan.